The start scene builds its own light manager and its own moon object with a mesh child, and the moon's stage schedule is attached to that object. The stage scenes already hold a moon and the light manager that spell lights report to. So the start scene's copies duplicate them, and the schedule ends up on a moon that is not the one a stage actually uses. The start scene should stop creating these. The fire, water and earth moons for stages 28, 31 and 37 should still be scheduled on the moon of whichever stage scene is loaded.

Right now `SpellBook.Build` makes a `LightManager` object and a `Moon` object with a `MoonMesh` renderer child. It adds three schedule entries to that moon: stage 28 Fire for 20, stage 31 Water for 30, stage 37 Earth for 25. It then activates both objects along with the skill root, input and HUD bar. The stage scenes bring their own moon and light manager, so the start scene ends up with duplicates. The schedule also sits on the wrong instance. `Moon.Instance` probably points at the stage's moon once a stage loads, so the entries I add here never reach the moon that runs.

I will drop both objects from the start scene and keep the schedule as data, in a static readonly array of `Moon.Entry` with the same three entries. I will apply it through `Stage.SceneParts`, which takes a callback per scene, so each stage scene gets `Moon.Instance.schedule.AddRange(Moons)`. One alternative is to find the moon once at build time, but it does not exist yet when the start scene builds. Another is to hard-code the schedule in every stage scene, but that spreads the data across scenes when it belongs with the spell setup.

Edge cases: a stage scene without a moon gives a null `Moon.Instance`, so I guard against that and skip it. Because the callback runs for every stage scene, I need to confirm that each scene load creates a fresh `Moon` with an empty schedule. If a moon survives across loads, `AddRange` would pile up duplicate entries, and then I would have to clear the list first or check for duplicates. The final activation loop must lose `lights` and `moon` and cover only root, input and bar. Nothing else in this file refers to the removed objects. Other code that looked up a start-scene `LightManager` still needs a check, because spell lights now depend on the stage's manager.

A test should load a stage scene after `Build` and check that the stage moon's schedule holds exactly those three entries. It should check again after a second scene load to catch duplicates. It should also confirm that the start scene no longer contains objects named `LightManager` or `Moon`.